Filling the tag entry list with the "Controller" and "PRG:" scope rows can fail or show the wrong data, because each row appears before its matching tag record exists. The list should fill reliably, with every visible row always backed by its tag data.

Today, for the controller scope (when cmbScope.SelectedIndex is 0 or 1) and for each program scope that passes the bShowAll or scope-index check, the code adds the display text to lbEntryList.Items first. Only then does it append the matching "N!!!" marker to m_ListTag. The two collections are parallel and indexed together. Adding to a ListBox can synchronously raise events, such as drawing or selection handling. Any code reached that way that reads m_ListTag at the new row's index would index past the end, or pick up the previous row's entry. I think that is probably what goes wrong, but the handlers still need a look to confirm it.

The simplest fix is to append to m_ListTag first, so the backing entry exists before the list box knows about the row. I prefer this to suspending events or wrapping the fill in BeginUpdate. It keeps the rest of the loop the same, including the CreateTagNode calls and the dummyList handling. The other places that add rows to lbEntryList should get the same check for ordering. A test should open IOIEntryList on an EXT file with controller and program-scoped tags, under both "All" and a single program scope. It should assert that the dialog initializes cleanly and that every row lines up with its m_ListTag entry.